When no game response has been set, the GameResponseDto getter builds a fresh default object on every read. Anything a caller writes into it, such as the bet info, is silently lost, and two reads return different instances. A default response should be created once, from the last spin's total bet, and then persist across reads.

Right now, if _gameResponseDto is null, the getter returns a new GameResponseDto. Its BetInfoDto has TotalBet taken from lastSpinResult?.totalBet, or 0. That object is never stored. So a caller that reads the property and then changes it, for instance the response tracker reading or adjusting the bet info, is working on a throwaway copy. The next read builds another one, and reference comparisons between reads fail. The fix is to assign on first read with ??=. The default is then made once and kept in the backing field, and later reads return that same instance. The setter and the Replace object-creation handling for JSON stay as they are.

One consequence needs a look. After the first read, the default keeps whatever TotalBet lastSpinResult held at that moment. It no longer tracks later changes to lastSpinResult, and I should check whether any path reads it too early. The new behaviour also changes serialization, because a getter read during serialization would store the default in the field.

A test should check three things. Two reads with no value set return the same instance. A change made through the first read is visible on the second. An explicit set still replaces the stored default.